The save routine of the sales form is hard to read. Every validation step stores its condition in a throwaway boolean with a meaningless name (flag, flag3 through flag14, SelectedIndex) and then tests that variable on the next line. The price-list assignment also goes through a pointless local alias of `_Venta`.

Maintainers reviewing or changing the save rules have to trace these indirections by eye. I want the checks to read directly as conditions. The validation order, messages, focus targets and early returns must behave exactly as they do now.

The save routine runs a long chain of guard checks before it asks whether to save the sale. If more than one issuing point exists, it asks the user to confirm the selected one and returns on "No". It then requires a document. It copies the payment method from `cboFormasPago` when something is selected, then requires `FormaPagoId > 0`. It does the same for the price list with `cboListasVenta` and `ListaVentaId`. Next it sets the warehouse from the selected issuing point and requires `BodegaId > 0`. It requires an issue date, a client (`TerceroId`), a seller (after calling `BuscarVendedor` on the typed code) and a concept. After the payment-methods dialog returns OK, it asks "¿Desea guardar esta venta?" and sets `Cancel = true` on "No". Every one of these checks first assigns the condition to a local boolean and then branches on it.

Those locals add nothing. None is read a second time, and their names carry no meaning. One is even called `SelectedIndex`, which shadows the idea of the combo property it was computed from and makes the line harder to read. The `Venta venta = _Venta` alias is used for a single assignment. Since `Venta` is presumably a class, writing through the alias and writing to `_Venta` directly update the same object, but that is worth confirming before I drop the alias.

My plan is to move each condition into its `if` exactly as written, keeping the negations. For example, `!(this._Venta.FormaPagoId > 0)` stays in that form rather than becoming `<= 0`, and `!(this.cboListasVenta.SelectedIndex < 0)` stays as it is rather than becoming `>= 0`. The rewrites would be equivalent for ints, but keeping the text identical makes the change trivially reviewable as pure inlining. I am not reordering checks or merging the two places that set `FormaPagoId` from the combo. The second one also copies the full payment method object. Collapsing the two would be a behavioral reshuffle and belongs in a separate change.

Some checks carry comments that explain their quirks. One notes that the string emptiness check on `FormaPagoId.ToString()` can never fail after the id check. Another says the warehouse check fails only when the issuing point itself has no warehouse. A third says the seller is looked up again from the code text. Inlining does not change what these comments describe, so they stay. Whether the dead string check should exist at all is a separate question I am not settling here. The credit note form has the same pattern: `flag` locals around `Buscar`/`BuscarDocumento`, a constant `flag = true` that is only returned, and a generic `text` holding the save prompt answer. I am cleaning that up alongside, renaming `text` to `Pregunta` and returning `true` directly. That way the two sales forms read the same way.

The edge cases all concern evaluation timing. Each condition is still evaluated at the same point in the sequence, after the same assignments that precede it. For instance, the `FormaPagoId` check still runs after the combo copy, and the `VendedorId` check still runs after `BuscarVendedor`. So no value is read earlier or later than before. There are no side effects in the inlined expressions apart from reading combo properties, so evaluating them inside the `if` is the same as evaluating them one line earlier.

A test should pin down that the observable sequence is unchanged. With no payment method selected and `FormaPagoId` at 0, the "Ingrese una forma de pago..." message appears and focus goes to `cboFormasPago`. A missing price list, warehouse, date, client, seller or concept each produces its own message and focus target, in the current order. Answering "No" to the final save prompt sets `Cancel` to true and saves nothing. Answering "No" to the multiple-issuing-point prompt returns without further checks.